The report dialog from the other menu shows the buttons for every language at once, both the Japanese set and the traditional Chinese set. It should show only the buttons for the player's language, so a non-Japanese player sees just that language's buttons and not overlapping duplicates.

The scene setup in the Scenes class registers the "UIPrefabs/ReportDialogLayer" prefab with ReportLayer as its root for AS_ReportDialogClass. Nothing hides the prefab's per-language button groups, ButtonJp and ButtonTc. Every clone therefore comes up with both groups active. The comment I'm adding says Show is where the player's group gets turned on, and Show probably already expects the groups to start hidden; I still need to check that it really calls SetActive(true) on the right one. So I need the groups to start hidden.

The simplest fix is to deactivate both children on the loaded prefab right where it is registered. Every instance then inherits the hidden state. I prefer that to hiding them on each clone or changing the prefab asset. One thing to confirm is that Resources.Load hands back the same cached object the registered prefab clones from. Otherwise hiding the buttons on it does nothing. The S28 home test should check that a non-Japanese player's dialog has ButtonJp inactive and ButtonTc active.